The RevitNativePreservation partial class refers to the Revit document through a field named `bwc`. The name is unclear and says nothing about what it holds. Every document lookup, collector, audit call and transaction call in the class reads as if it used some unrelated object. This makes the preservation and audit logic harder to review. I want the document referred to by a name that says it is the document, consistently across every part of the partial class. Behaviour must not change at all: the same calls, on the same document, in the same order.

Today each part of RevitNativePreservation passes `bwc` wherever a Revit document is expected. In this file that means `RevitDocumentWriteGuard.CurrentAudit`, the `FilteredElementCollector` constructions in `IdsOf` and `PanelTemplates`, and `RevitReplacementProtection.DestructiveParts`. It also means the `GetElement` lookups for parts, for plan-range levels, and for the view re-read inside the plan-view observation's closures. The other partial files use it the same way: for the native effect audit, the transaction group, `RevitOperationCommit.Watch`/`Complete`/`RollBack`, `RefuseUncertainEvidence`, the accepted checkpoint storage read and document-key check, `MovedInStep`, and the neighbour lookups. It is plainly the document, but the name hides that.

Nothing here is a bug. The cost is readability. The class decides whether destructive edits are explained, and a reviewer has to first work out that `bwc` is the document. I'll rename it to `_document`, which matches the leading-underscore convention already used for `_step`, `_added`, `_created`, `_latest`, `_acceptedCheckpoint` and `_replacementProtection`.

I considered passing the document as a parameter to the helpers. That would change signatures across many call sites and closures for no gain, because they all work on one document. A simple rename of the single field keeps every call shape intact.

Because the class is partial, the field's declaration and every use have to move together in one go, or the build breaks. That means this file, the step/transaction file, the checkpoint/destructive-evidence file, the neighbour-observation file, and wherever the field is declared and assigned, probably the constructor. That file still needs a look. I also need to check whether anything outside the class reaches the field by name. Since it is a private-style field this is probably not the case, but I should search for any remaining `bwc` before finishing.

There are a few subtle spots. The lambdas in the plan-view observation capture the field through `this`, not a copy, so renaming doesn't change when the document is read. The `using var collector` disposals stay as they are. `CurrentAudit` returning null still fails the `WasAdded(...) != true` test in `RecordCreatedLevel`, so levels are recorded only inside an auditing step. The part ordering via `.Order()` and the "its part {id} is unavailable" exception text stay unchanged.

For tests, behaviour should be identical, so the existing preservation, checkpoint and rollback tests should pass unchanged. The useful check is that the project compiles with no `bwc` references left. Beyond that, a smoke test should run a step that creates a level and a plan view with a view range, then confirm the level is recorded and the observation's keep-check passes. It should also confirm the accepted-checkpoint document-key mismatch still throws.